The options pages, including the database explorer general page, do not build against the current options service class, which now has a different name. They are also publicly exposed when they should stay inside the assembly. The pages should compile and keep loading and saving settings as before.

DbExplorerGeneralOptions casts ServiceManager.Options to OptionsService in both LoadToControls and ApplyChanges. That type name no longer matches the service class, which is now OptionService. The other pages make the same cast, so every cast site changes together. The service also names its font-colour reset method differently now, which affects the font page. I am keeping the cast to the concrete class rather than going through the interface. These pages read typed properties, and the interface probably offers only GetValue and SetValue by name.

The page is public while its role is internal. BaseOptionsControl may well be internal too, which would make a public subclass fail to compile, though that still needs a check. I am making it internal, like the sibling pages. The radio-button logic stays as it is, including the fallback to "RetrieveData". A test should confirm that the page builds and still round-trips the stored action.